When Week is saved as the timetable's default view, the page still opens with the view model's default mode, and Week only takes effect later in OnAppearing. By then the lessons have loaded ungrouped. The page should open in Week with the lessons grouped by day.

The page constructor reads the persisted "TTVM" value. It sets CalendarViewMode to Day for 1 and Agenda for 3, and leaves the view model's default for anything else or a non-int. The value 2 is handled only in OnAppearing, after Initialize. So when the lessons load, the mode is not yet Week and they probably don't get grouped by day. The switch to Week happens too late to affect that.

The simplest fix is a case for 2 in the constructor's switch that sets CalendarViewMode.Week next to the other two. I'll keep the OnAppearing assignment rather than move all of it. That path still sets Week again after Initialize, and removing it could change behaviour I haven't checked. I'll also reword the comment to match. Other values and non-ints still fall through to the default. A test should choose Week in settings, open the timetable and expect the coming days' lessons to show. Settings should still report Week afterwards.